Clicking the delete buttons with nothing selected crashes the app. The file Delete button fails when no database file is selected in the bases list. The table Delete button fails when either the database or the table selection is missing. With nothing to delete, the click should just do nothing, and it should not throw.

Both click handlers read the selection without checking it. BTN_Delete_Click calls ListBox_BELDAVIO_Bases.SelectedItem.ToString() straight away, so an empty selection throws a NullReferenceException before any file is touched. BTN_Delete_Tables_Click does the same with the bases list. It also casts ListBox_BELDAVIO_Tables.SelectedValue to DataRowView and indexes DT[0], which fails when no table row is selected. The comments already say a selection is required, but nothing enforces it.

The simplest fix is a guard clause at the top of each handler that returns early when a needed selection is null. That way File.Delete and DropTable are never reached with bad input. For the table handler I check both selections in one condition, since the handler needs both. I could disable the buttons until something is selected, but that means wiring selection-changed handlers, and the click handlers would still be fragile. A test should click each button with no selection and confirm nothing throws and nothing is deleted. For the table button it should also cover the cases where only the database or only the table is selected.